The home-plate depth (z = -18) is hard-coded in many places: the batted-ball landing offset, the pitch aim point, bunt and swing input depth, and the batter's position. If the field layout changes, every copy has to be found and edited. Refer to one shared definition instead, with no change in behaviour.

In BattingResultManager the landing point ballManager.battingGoalPos is built from a unit direction given by battingAngle, scaled by flyingDistance, and then shifted by a literal Vector3(0, 0, -18) so that distances start from home plate. The same -18 depth also appears in PitcherInfo as the pitch aim plane. In ControlManager it sets the bunt start and goal positions, gives the ScreenToWorldPoint depth, and is the threshold for judging a bunt. In BatterInfo it is the batter-box z. These literals all mean the same thing but are kept separately, so they can drift apart.

I'll refer to a single static constant on BallManager, HOMEBASE_POSZ, and use it at every site. BallManager is already the class all these scripts reference for ball state. A serialized per-scene field would not work as a default in ControlManager's field initializers. The constant has to hold -18 exactly so nothing moves. The Vector3(0f, 0.8f, -18) inside the bunt UI anchor calculation in ControlManager probably still needs the same treatment, and comments that mention -18 stay accurate as long as the value is unchanged. A check should confirm that battingGoalPos for a given angle and distance is the same as before.